In the master grid, the first two columns use combo boxes for the 名称 (meisho) and 摘要 (tekiyo) selections. When a user picks an entry, the row should hold the selected code (MEISHO_CD or TEKIYO_CD). Today it holds the displayed text instead. Bound codes come out wrong, and saved rows do not match the master codes.

Both combo cell types, meishoCombo on column 0 and tekiyoInfoCombo on column 1, set SelectedValuePath to the code property. That is MEISHO_CD on the 名称 item and TEKIYO_CD on the 摘要 item. Each column is then bound to the matching code property on the row object, udtIshikiB.MEISHO_CD and udtIshikiB.TEKIYO_CD. But ValueType is set to ComboBoxValueType.Text, so the cell value is the displayed text rather than the selected value. That text flows through the binding into the code fields. Existing codes probably also fail to match any item on display, since the cell compares against text. SelectedValuePath only matters when the value type is SelectedValue.

The fix is to switch both combos to ComboBoxValueType.SelectedValue. I keep the bindings and paths as they are; changing the binding to a name property would break saving. Edge cases: a row whose stored code is not in the items list, and an empty code on a new row. Both probably show a blank cell, which still needs a check. A test should pick an item in each column and assert the bound object gets the code, not the label. It should also load a row with a known code and check that the right label is displayed.